Several call sites use unclear names such as Bootstrapper.cXUNL8uwDx and Bootstrapper.Ll9aY8UZV4. They say nothing about what the methods do, which makes startup and resource-loading code hard to read and review. These members should get descriptive names without changing behaviour.

In this setup code, the bootstrapper call runs before PrepareAssets. The comment says this is so the bootstrapper is ready before any asset or resource is touched. Later, Ll9aY8UZV4(6584) returns the key that LoadResource uses. What LoadResource returns is cast to XElement and passed twice to ConnectNodes. Neither name tells a reader that one is an initialiser and the other is a string lookup by number. I want Initialize and GetString, with the rest of the logic left exactly as it is. I am renaming the members themselves rather than adding well-named wrappers, because wrappers would keep two names for one thing and the unclear one would keep spreading.

This is a rename, so every caller has to move in step. That includes the static constructors of Actor, Resource1 and Program, and the GameConfig methods and the Vector3 field that are being renamed alongside. The numeric ids such as 6584 and the call order have to stay the same. The initialiser still runs first, before PrepareAssets. A test should check that the project builds, that the same ids still return the same strings, and that initialisation still happens before any asset work.